The portrait studio's camera and light cull to a hard-coded int.MinValue. That only means "the studio layer" while StudioLayer happens to be 31. If StudioLayer moves, the portrait renders nothing and the light stops reaching the figure. The mask should follow StudioLayer itself.

Right now the portrait camera's cullingMask and the studio light's cullingMask are both set to int.MinValue. A comment explains that this sets only bit 31, which is StudioLayer. That is true only as long as StudioLayer stays 31. The comment is the only thing tying the literal to the constant, and the light's assignment doesn't even carry the comment. Changing the layer would quietly leave the camera and light looking at a layer nothing is on. I'll derive both masks as 1 << StudioLayer. That computes to the same value as int.MinValue while StudioLayer is 31, so nothing changes today, and the explanatory comment can go.

I want to write the shift once and use it for both assignments so the camera and light can't drift apart. I still need to check anywhere else that hard-codes layer 31 for the studio, for example where the figure is moved onto the studio layer. A test should pin down that the camera's and light's cullingMask equal 1 << StudioLayer.